Several methods in the drawing app and UI code use locals with meaningless names such as flag, flag2, obj, obj3 and text. The names say nothing about what the values hold, so a reader has to trace each assignment to work out what a condition checks. I'd like these renamed to say what they mean, for example whether the OK button is available, the "do not display warning" setting, or the edit-mode properties fetched from the vault. Behaviour must not change.

In this file, canEnableOk reads page.getOKAvailable() into a local called flag and returns it. The metacard path casts the user-profile setting "Do not display warning before showing the metacard" to a java.lang.Boolean held in flag, then branches on flag.booleanValue(). It also keeps the result of getDocumentPropertiesInEditMode in obj3, null-checks it, and passes it to copyCommonPropertiesToProfile. I'll rename these to pageOKAvailable, doNotDisplayWarning and editModeProperties. Each new name should come from where the value comes from: the getter, the profile key, and the vault call. Related files get the same treatment, for example isClipped/isSection, isProjected, rebuildMeshes, isTextNote, dimensionOwner, displayText and sketchEntity.

I'm deliberately not reshaping anything while renaming. The Boolean cast stays unguarded, the branch still opens FilePropertiesVaultWarningPage when the setting is true, and the null check on the edit-mode properties stays as it is. Mixing logic changes into a rename would make review harder. I'll check that no new name shadows an existing local or field in the same scope. The main risk is the nearby page and dlg2 locals, and a same-named field in the enclosing class. I'll also check that every use of each old name is renamed and none are left behind. No new tests are needed because this is a pure rename. A successful compile plus the existing tests around the OK-enable logic and the metacard property flow should be enough to confirm nothing changed.